Vector2 has no way to get a unit-length copy without changing the original, and no way to get the direction angle. Callers, such as the aiming-cone code that uses the XZ projection of the input axis, need both as read-only values. A zero vector must not cause a fault.

Vector2 already has an in-place Normalize and a method that scales to a given length. There is nothing that returns a unit copy or a direction. Call sites like the cone rotation, which subtracts the normalized XZ of the input axis, want a value, not a mutation. I'll add a Normalized getter that copies `this` into a local, calls Normalize on it and returns it. This reuses the existing zero-vector handling instead of duplicating the length math. I still need to check that Normalize really leaves (0, 0) alone rather than dividing by zero, because the doc promises a zero vector stays zero.

Angle comes from Math.Atan2(Y, X) cast to float, which covers -Pi..Pi and handles X = 0. Both getters get NoInlining to match the other members. Tests should check that (3, 4) gives (0.6, 0.8) and leaves the source untouched, that zero stays zero, and that (0, 1) gives Pi/2 and (-1, 0) gives Pi.